When a generation's intergroup heating distribution feeds the heating coil of an air-handling unit (CTA), the project connection step does not account for it. It assumes every secondary heating distribution is an ordinary group distribution with its own group and emitter. A CTA heating distribution has neither. It serves the groups linked to its ventilation. Today those groups are not attached to the CTA's regulation, and they do not receive the intergroup distribution's losses and consumptions. The CTA's coil heat therefore never reaches the groups it serves. The CTA heating distribution should be connected to those groups like any other.

Today `Connexion_Generation_Groupes` walks every intergroup heating distribution and, for each entry in `Ges_Reg_Primaire_Chaud.Dist_Second_Chaud_Collection`, treats it as a `COMETH_Distribution_Groupe_Chaud`. It hands that entry to `Connexion_Distribution_Groupe`, which looks up the group from the distribution's data. It then sets `Groupe` and `Emetteur` on the group regulation from `Id_Em`, and adds the emitter's `A_eff` to the primary's `Adess`. Last, it registers the group once in `List_Gr` and the three ratio dictionaries (`Rat_Surf_Gr`, `Rat_Surf_Dess_Gr`, `Rat_Bes_Gr`). It also wires the group's recoverable-loss receivers and `Receive_Q_cef_aux_dp` into the primary's broadcast lists.

A CTA heating distribution does not fit this shape. It has no single group and no emitter. Its data pairs group and ventilation ids in `List_Id_Gr_Ven`, with the group first. Its regulation is a `COMETH_Gestion_Regulation_CTA` with a `Groupe_Collection`, not a `COMETH_Gestion_Regulation_Groupe`. Casting it the current way fails, so the groups behind the CTA never get the intergroup's losses and auxiliary consumption.

My plan is to loop over the collection as `IMoteur_Distribution_Groupe_Chaud` and branch on the concrete type. For a `COMETH_Distribution_CTA_Chaud`, I go through each `List_Id_Gr_Ven` tuple, resolve the group with `Groupe(Item1)`, and add it to the CTA regulation's `Groupe_Collection`. Then I do the same primary-side registration an ordinary group gets. Anything else keeps the existing path through `Connexion_Distribution_Groupe`, now cast to `COMETH_Distribution_Groupe`. The primary regulation and the three broadcast lists indexed by `lDist_Primaire.Index` are the same for both branches, so I read them once per secondary distribution.

I want to share the registration logic rather than copy it. The natural split is to move the tail of `Connexion_Distribution_Groupe` into a new method, `Raccorde_Groupe`, that takes the group directly. `Connexion_Distribution_Groupe` still does its emitter and `Adess` work and then calls it. The CTA branch calls it directly and skips the emitter and `Adess`, since there is no emitter surface to add. Both paths then go through a single registration, so the existing early return on `List_Gr.Contains` protects both. A group served by both a radiator distribution and a CTA on the same primary, or listed twice in `List_Id_Gr_Ven` with different ventilations, is registered and subscribed only once. `Groupe_Collection` has no such guard, though. A duplicated group id in `List_Id_Gr_Ven` would be added twice there, and I should check whether that collection tolerates duplicates.

Other pieces need to support this. The mechanical ventilation engine has to expose the coil heat as `Q_Chaud` (from `Q_chaud_recalc`) so the CTA distribution has a demand to carry. The ventilation data class needs `IRT_Data_Ventilation_Mecanique` so the CTA side can read it. I should also confirm that `Groupe(id)` throws a clear error for an unknown id, and that the CTA regulation's collection is initialised before this runs. The `using` directives for the CTA distribution and regulation namespaces are needed in this file. The cooling and ECS loops stay as they are for now.

A test should build a project with one intergroup heating distribution feeding a CTA distribution whose `List_Id_Gr_Ven` names two groups, plus an ordinary group distribution sharing one of those groups. It should check that both groups appear once in `List_Gr` with zeroed ratios, and that the CTA regulation's `Groupe_Collection` holds both. The shared group's loss and consumption receivers should be subscribed once only, and `Adess` should include only the ordinary emitter's `A_eff`.